Rows coming back from the generic CRUD Search are exactly what the query projection produces. An application has no chance to fill in or correct each row before it is returned. Search needs a per-application step that can complete every row of the returned page. Applications that do not use it should see no change.

Today Search builds the joined query and calls QueryModifier.Apply through reflection to get a PagedResult<TFull>. After that it only looks for an optional static AdjustSearchResult on TFull. That hook works on the whole paged result, lives on the full type, and has to be static. Nothing lets the Tapp class itself act on each row. I want a virtual instance method on the base logic class, taking a TFull and returning a TFull. By default it returns the row unchanged, so existing apps behave as before. A Tapp that needs to complete a row overrides it. I'm choosing this over reusing the AdjustSearchResult convention because an override is discoverable and checked by the compiler, whereas a reflected static name is not.

After Apply returns, I create a Tapp with Activator.CreateInstance and cast it to the base type. Then I replace each PagedData entry with the result of PostExecute. This probably relies on Tapp having a parameterless constructor, which I still need to check. I guard against a null app, a null result and a null PagedData. This runs before the existing AdjustSearchResult hook. A test should show that an overriding Tapp sees every row of the page in order, and that the default leaves the rows identical.